On a PC set to a decimal-comma culture such as German, a voltage step misreads the device reply. "4.5" is not taken as 4.5 V, so the window check against min and max gives wrong pass/fail results. The reading should mean the same thing whatever the machine's regional settings are.

Right now the step turns result_txt into Ergebniss.value with Convert.ToDouble and no culture, so the thread's current culture decides how it is read. The instrument sends its reply with a decimal point. Under a culture whose decimal separator is a comma, the point is probably read as a group separator, and the value comes out wrong without any exception. The inclusive min/max window is then checked against a wrong number. Only text that cannot be parsed at all throws and goes to step 99. The fix is to parse the device text with CultureInfo.InvariantCulture. I don't want to replace the comma with a point first, the way the load step does with its own value. That is meant for user-typed input, and a device reply never contains a comma.

The limits are another matter. They are entered and stored by the user, so they keep their culture-dependent parsing, and I leave them as they are. The same fix is needed in the current, resistance and output-voltage steps, so I'm changing them together. A test should set the thread culture to de-DE and pass "4.5". The value must be 4.5, and with min 4.5 and max above it, the step must pass. Text that cannot be parsed must still end in step 99.